The manipulator device code uses bare magic numbers for protocol values. Its three motion packet builders pass 0 and 240 directly, and its device type getter returns a literal 2. Elsewhere in the PRO4 code these values are being replaced by named protocol constants. The manipulator should follow the same convention, so that readers can tell what each number means and a change to the protocol definitions carries through everywhere.

Right now BuildPacket_Open, BuildPacket_Close and BuildPacket_Stationary each set byte 6 of Manip_Payload to the motion code (3, 2 or 0). Each then calls Protocol_PRO4_Packet.Build_Request(NetworkID, 0, 240, Manip_Payload). The 0 is the flags argument, which asks the device for no response. The 240 is the custom-command address. DeviceType returns 2. None of this is wrong in behaviour, but the numbers are opaque. The same 240 also appears as the CSR buffer size elsewhere, where it is becoming TOP_OF_CSR, so a reader could easily confuse the two meanings.

I'll pass Protocol_PRO4_Packet.NO_RESPONSE and ADDR_CUSTOM_COMMAND in the three builders. DeviceType will return (byte)DeviceTypes.DEVICE_MANIPULATOR, which matches how the mux check now compares against DEVICE_PROTOCOL_ADAPTER_MUX. I'm deliberately not naming the motion codes in this pass, so the payload stays untouched.

The main risk is a constant whose value doesn't match the old literal. NO_RESPONSE must be 0, ADDR_CUSTOM_COMMAND must be 240, and DEVICE_MANIPULATOR must be 2. I still need to check those definitions. A test should build each of the three packets and compare the bytes against the previous output, and should assert that DeviceType is still 2.